Before the public settings file is read, the row values such as ScoreBase, ScoreStep, ComboLimit and the caps have not been set. Anything that reads them early gets no meaningful level. Each row should start at its documented default level, so early reads behave like a fresh settings state.

In the Bootstrap setup, ShopPrices gets a table of resolution pairs, and a DistanceLimits section follows. ScoreBase, ScoreStep, ComboLimit, RetryLimit, TimeLimit, RewardCap, GoldCap and GemCap are not assigned at this point. Until the public settings file is loaded, they probably sit at whatever their type's default is, which is not any of the option defaults. I will assign each one from the matching OptionValue default: DefMainVolLv, DefSfxLv, DefMusicLv, DefVibrateLv, DefFlareLv, DefMotionBlurLv, DefSaturationLv and DefCamShakeLv. This keeps one source of truth for the defaults rather than repeating literal numbers, which could drift from what the options screen resets to.

The pairing of each row to a default must stay in this order. Whether the settings loader overwrites every one of these fields still needs a look. A test should build the tables without a settings file and check that each field equals its OptionValue default.